The test for importing calendar events into the archive via "PopolaArchivioDaCalendar" checks that studio 2 is mapped to 5 and studio 3 stays 3. The assertions compare an untyped scalar read from SQLite with an int literal, so they can fail even when the stored values are correct. The check should compare the actual studio numbers.

Today each assertion passes the result of SQLiteHelp.EseguiScalar straight to Assert.Equal against 5 or 3. That helper probably returns an object, and SQLite integers usually come back as a boxed long. Assert.Equal then compares a boxed int with a boxed long, which does not count as equal even when both are 5. So the test depends on the provider's type rather than on the mapping. Each query also splices the event id into its SQL text.

I would rather not cast each scalar by hand. Instead I read db_caid and db_apstudi from appucale once with SQLiteHelp.FillDataTable, turn the rows into a dictionary keyed by the caid string, and convert each value with Convert.ToInt32. Then the assertions compare plain ints looked up through eventi["2"] and eventi["3"]. If an event is missing from the table, the lookup throws, and that is still a clear test failure. If caids repeat, ToDictionary throws, which also exposes a real problem. Cast and ToDictionary need System.Linq, so I still need to confirm the file imports it.